The compilation phase values that the debugger reports to listeners carry opaque or awkward names. `PhaseIV` says nothing about what is happening, and `Finish` reads like a command instead of a state. Anyone subscribing to the stage-changed or progress events has to guess what each phase means. The phase names should describe the backend compilation step and the completed state plainly, so that UI and tooling code using these events is self-explanatory.

In the full-compilation path, the debugger sends `CompilationPhases.PhaseIV` from two places: the backend task queue's `OnProgress` handler and the `OnCompilationStageChanged` notification raised before the backend tasks run. In the `finally` block it reports `CompilationPhases.Finish` before raising `OnCompilationFinished`. The numbered name only makes sense if you already know the phase ordering. The code around it shows what the phase actually is: backend tasks, with `compilation_successful` set to false beforehand and left false if one of them throws. So I'm renaming the enum members to `BackendCompilation` and `Finished`. I could add descriptive aliases and keep the old names, but that leaves two names for the same value and invites drift. A straight rename is cleaner.

Changing the enum breaks every reference to the old members. I need to update its declaration, probably in another file, and search the whole solution for `PhaseIV` and `Finish`, including any other compilation modes and any UI handlers that switch on the phase. If the other phases are also numbered, they probably deserve the same treatment, but I'll check that first. Timing and ordering stay as they are: the backend stage event still fires before the tasks, and the finished stage still fires in `finally` even when a task throws. A test should subscribe to both events and confirm that a full compilation reports `BackendCompilation` for progress and the stage start, then `Finished` exactly once, including when a backend task fails.